The neighbour-healing logic for Crystal Conjurer cards carries dead bookkeeping. It builds CardModificationInfo objects, sets their healthAdjustment several times, and then never applies them to any card. Only the value is passed on to HealDamage. This makes the routine look as if it permanently modifies neighbours when it does not, and it confuses anyone who maintains the ability. The heal amounts should be stated directly. Healing behaviour must stay exactly as it is: +2 when missing more than 1 health, +1 when missing exactly 1, nothing at full health.

Right now the trigger finds the left and right slots with BoardManager.Instance.GetAdjacent. It creates a CardModificationInfo up front, with a comment saying each neighbour gets its own, and creates a fresh one before handling the left side. For a neighbour with CrystalConjurer.ability it sets mod.healthAdjustment to 2 unconditionally, then sets it again to 2 or 1 inside the branches. It then calls HealDamage(mod.healthAdjustment) and RenderCard. The mod is never passed to AddTemporaryMod or anything similar, so it serves only as a roundabout local integer. The unconditional assignment is also misleading, because it suggests a full-health neighbour still receives something.

I could keep a plain int variable in place of the mod, but each branch already knows its amount. Passing the literals 2 and 1 straight to HealDamage is the clearest option, and it keeps the capping comment meaningful. I am deliberately not switching to applying the mod as a permanent buff. That would change gameplay from healing to raising max health, which is not what the comment describes.

The conditions stay exactly as they are: a difference of MaxHealth minus Health greater than 1 gives HealDamage(2), equal to 1 gives HealDamage(1), and otherwise nothing happens. The null checks on each slot and its Card also stay. If a test exists, it should check three cases for a Crystal Conjurer neighbour: missing 3 health ends up missing 1, missing 1 ends at full, and full stays full. It should also check that a neighbour without the ability is untouched and that both sides are handled independently.